The scale control's interop library cannot be used the way a .NET caller expects. There is no type that lets me write new MTActiveWeight() and get the control, and I cannot subscribe to its events, such as NewWeight, StatusChange or OnMessage, with ordinary += and -= handlers. Today I have to work with the class type directly and have no clean way to receive what the control raises. I want the control to be creatable through a plain type name and its source events exposed as normal .NET events. Without this, an application cannot react to weight readings as they arrive.

Right now the library declares IMTActiveWeight, the pure dispatch source interface IMTActiveWeightEvents with one delegate type per event, a second dual interface ending in WriteESPInterface, and the class MTActiveWeightClass. Nothing ties these together. No interface carries CoClass, so the compiler has nothing to resolve new MTActiveWeight() against. No interface carries ComEventInterface, so the runtime has no route from a += on the control to an Advise call on its connection point. The events are declared only as delegates, with nothing for a caller to attach them to.

I will follow the usual interop shape. I add a ComImport interface MTActiveWeight that derives from IMTActiveWeight and from a new IMTActiveWeightEvents_Event interface, and I mark it CoClass(typeof(MTActiveWeightClass)). Its Guid has to be the IID of IMTActiveWeight, so I still need to check that value against the existing declaration. IMTActiveWeightEvents_Event declares the thirteen events, from OnActivate to OnMessage. It is ComVisible(false) and carries ComEventInterface naming IMTActiveWeightEvents and IMTActiveWeightEvents_EventProvider. I could have callers connect a sink by hand through IConnectionPointContainer, since that is the other route the source interface allows. But that puts COM plumbing in every caller. The provider route gives plain event syntax and keeps the Advise/Unadvise bookkeeping in one place.

This reaches into other files. MTActiveWeightClass needs matching extern events so the class and the coclass interface agree. The provider has to implement IMTActiveWeightEvents_Event, with each add and remove forwarding to its add_ and remove_ methods. A sink helper that implements IMTActiveWeightEvents hands each call on to the delegate that is set. The event names must match the source interface's members exactly, and the delegate signatures must keep the ref and out parameters: OnKeyPress's ref short, ScaleEngineServerNotAvailable's out short, and the four out values of OnMessage. When no delegate is set for an out-parameter event, the sink still has to assign the outs; for ScaleEngineServerNotAvailable it sets code to 0. NewDataESPInterface is declared on the class but on no interface, so I also add IMTActivWeightEventsExt to hold it. Whether the class should list that interface still needs a look.

A test should pin down several things. new MTActiveWeight() has to compile and yield an MTActiveWeightClass instance. Attaching a NewWeight handler has to cause it to be invoked when the control raises that DispId. Removing the last handler has to stop further calls. An event raised with no handler attached must not fail, and its out parameters must come back as defaults.